The link patterns in the cross-point PinP class copy each window parameter's Current value into the target JSON, but the local variables are named jsonPro and moonList. These names say nothing about what they hold, so the mapping is hard to follow and easy to get wrong during review. They should be renamed to describe their role, with no change in behaviour.

Both IDKJSONLinkPattern lambdas in IDKJSONLinkPatternCrossPointPinP loop over baseJson.Window.Param. Each one takes a target entry, targetJson.Param[JSONIndex * 2 + 1] in the first and targetJson.Param[JSONIndex + 1] in the second, and sets its Current from the matching window entry. The logic is fine, but jsonPro and moonList hide which side is the source and which is the destination. That is exactly what a reader needs to check the index arithmetic. I'll rename them targetParam and windowParam, named after targetJson.Param and baseJson.Window.Param where they come from. Other link and init patterns are getting the same kind of cleanup, replacing names like resulthu, test and billett.

This is only a rename. Index expressions, loop bounds (JSONIndex <= paramCount - 1), the assignment of Current and the returned targetJson all stay as they are. The renamed variables are local, so no caller needs to change. No new test is needed. The existing behaviour is what a test should pin down: for each window parameter, Current ends up at the odd index 2i+1 in the first pattern and at i+1 in the second.